The rewrite routine that turns "camid/<camid>/…" paths into tracking.aspx redirects builds its strings by routing the numeric ids through a Visual Basic conversion helper. That makes plain C# string building harder to read and ties this code to the VB runtime for no clear gain. The rewritten URLs must stay exactly as they are.

The code finds the marker "camid/" plus the camid in OldPath and takes everything from one character past it as the link. In one branch it swaps cutlink for "://", and in the other it prefixes "http://". It then builds "~/tracking.aspx?subid=…&camid=…&url=" with the link URL-encoded. Every time subid or camid goes into a string, it is wrapped in Conversions.ToString. In C#, concatenating a value with a string already converts it to text. For what are probably integer ids, the text should match what the helper produces, so I can drop the wrapper in all three places: the IndexOf search, the length offset, and the tracking URL.

The important thing is that the search string and the offset string stay the same text. Otherwise the Substring start would drift. So I use the same "camid/" + camid expression in both. The catch block that handles short paths or non-numeric ids stays unchanged. I still need to check the declared types of camid and subid to be sure the two conversions agree. A test should feed a path with an appended query string through both branches. It should confirm the resulting tempReturn, including the encoded url parameter, is the same as it is today.